The DXF output tests set up their wardrobe by making a frame straight from the scheme's bundle, which does not match how a user fills the design. The setup should instead pick a 1200 x 2400 x 600 cabinet from the parts' catalogue in the open design view, so the drawing tests exercise the real path.

Today Open() starts the main stage, picks the wardrobe in the chooser through FclDesignTests.Choose, opens it full and runs 20 frames. It then calls CabinetTests.AddCabinet with the root's size, building the frame from the scheme's bundle to fill the design's root. The design tests now pick a cabinet from the parts' catalogue; ColumnArkTests exposes Parts, whose frame 3101 is 1200 x 2400 x 600 under catalogue 15. So I'll switch to FclDesignTests.AddCabinet(FCLDesignCrl.Instance) and reword the comment to say a 1200 x 2400 x 600 cabinet is picked from the catalogue and fills the design.

The catalogue frame has the same size as the root, so the saved DXF's sizes should stay 1200 x 2400 x 600. This file's fill of the service probably has to serve the parts' catalogue and the room component too, which still needs a look. The output tests themselves keep pinning down the drawing's sizes and an empty error list.